When a fight starts, the main PC doesn't come onto the field properly. Today `ResumeMainPC` just throws, and the fight-start path only moves the camera. The main PC should be shown, placed on the grid, followed by the camera, and have its AI set to match the auto button, so the first round's monsters can engage and hit it.

Right now `ResumeMainPC` throws NotImplementedException. The fight-start path near `GameUI.ShowFightStart` does only one thing for the main PC: it calls `MainCameraCtrl.ChangeTarget` on `MainPC.transform`. But the team waits hidden while the room is entered. That means the main PC is probably still inactive or invisible, off the grid, and its AI is not matched to the auto button. So monsters never reach it.

I'll give `ResumeMainPC` the whole job. It activates the game object, calls `SetVisible(true)`, calls `UpdateGrid()` so it has a grid position, retargets the camera with NormalTargeting, and calls `RefreshAutoAIEnable()` so the AI follows the auto setting. The fight-start path then calls `ResumeMainPC` instead of moving the camera itself. That keeps one place in charge of putting the PC on the field, and any other caller of `ResumeMainPC` gets the same behaviour. I still need to check whether other callers expected something different.

The test should enter a normal stage from the lobby. It should wait until the first round's three monsters are alive, then check that the main PC's HP drops and that `Round` is the first round.